Beam spells still deal damage wherever they are simulated. On a client, both the player's own beam and the host's replayed beam hurt local units, so health drifts from the host's. Beams should strike only where damage is allowed. Separately, a hex blow that kills leaves a stale link on the corpse.

StrikeBeamOnce checks only for a missing caster before it strikes. When there is no caster, it falls back to MeasureBeam, which reports the span and hits nothing. An emission marked SuppressDamage ignores that path, so a client that runs the beam damages its own copies of units. The simplest fix is to treat SuppressDamage the same as a null caster at that early return. The beam still gets its length for drawing, and it strikes nothing. A test should cover three cases: a client's own beam, the host's beam replayed on a client, and a beam from a player who has left, which the host logs with roster index -1. Units should keep their health in each case, except on the host for a beam from a player still present.

For hexes, the link call is skipped when the target is no longer alive. A killing hex blow therefore never renews the target's link, and the dead unit seems to keep its earlier HexLink. I will drop the IsAlive guard so every hex hit goes through HexLinks.Linked. I still need to check that Linked, or death handling, actually clears the link on a dead unit. The test should then assert that the killed grunt shows no HexLink status.